Several FRAM operations fail without telling anyone. When the initial Ethernet read fails, ReadValuesFromFRAM still goes on to parse a buffer that was never filled. When one frame of a chunked write fails, the remaining frames are still sent. When a line of the sheet fails to parse, Decodethesheet returns only the rows before it, and the caller writes a partial image as if it were complete. Decimal values in the sheet also keep only their low two bytes, even when byteCount is 3 or 4. Failures should stop the operation and be reported, and decimal values should fill all the bytes they are given.

Today ReadValuesFromFRAM builds the request, calls PD_Controller.EthernetCommunication.Read into bStatus, waits 100 ms and then scans the buffer for the four-0x3B marker. bStatus is never checked, so a failed read is parsed as if it were real data. The two chunked-write routines loop with do-while on remainingbytes > singlewrite_bytesalone and then send a final frame if remainingbytes > 0. Neither the loop condition nor the final send looks at the status of the frames already sent. Decodethesheet catches any exception, logs it at info level and returns whatever RowDataList holds at that point. Its decimal branch shifts the value only once, so bytes 2 and 3 stay zero.

The common cause is that each step assumes the step before it worked. For the read, the fix is to check bStatus right after the call. On failure I log an error through WriteToDebugLogger and return Data_absent, which the method already uses to mean "no data". That keeps callers on a path they already handle and adds no new result value. For the writes, I add status to both the loop condition and the guard on the final frame, so the first failed frame stops the sequence. Stopping is better than retrying here: a retry policy would be a separate decision, and sending later chunks after a gap leaves the FRAM partly written at offsets that no longer line up with each other. The status each routine returns still reports the failure.

For the sheet, returning rows read so far looks convenient but is harmful, because a writer cannot tell a truncated list from a complete one. I clear RowDataList in the catch block, so any parse error yields an empty list. The doc comment changes to say so. The caller in this file, and the one in the C2SysData writer, then return false when the list is empty. One edge case follows from this. A sheet that holds only the "ID" header, or only short lines, also gives an empty list and now counts as a failure. I think that is right, since writing nothing and reporting success would be misleading. It is still worth checking whether any workflow relies on empty sheets.

The decimal fix adds two more shift-and-mask steps guarded by _noOfbytes > 2 and > 3, so 300 with byteCount 4 still gives 0x2C,0x01,0,0, and larger values no longer lose their high bytes. Values above UInt32 still throw in Convert.ToUInt32 and now empty the whole list. The FRAMHelper encoder has the same two-byte limit and needs the same extension, with its comment updated. Otherwise the two encoders would disagree.

Tests should check the following. A decimal such as 0x01020304 with byteCount 4 encodes to all four bytes, little-endian, in both places. byteCount 2 still truncates to two bytes. A sheet with a malformed value on a middle line returns an empty list, and the writer returns false without sending anything. A mocked read failure makes ReadValuesFromFRAM return Data_absent. A write whose second frame fails sends no further frames, including the final partial frame.